The positions panel reaches the account's data cache through the application context's account data, and builds its grid template from the panel's own account data reference. Other trading panels are moving to the current user session as the one way to reach account data, and this panel should do the same. Its order-book and data-cache subscriptions, their matching unsubscriptions and its grid setup should all read from the current session. Then every panel works against the same account object, and this panel does not stop receiving events, or keep receiving them after disconnect.

Today the panel's connect hook subscribes eight handlers through Core2.AppContext.Instance.AccountData.DCache, plus two on Instruments2.ActionGate. Three are order-book events on OpenOrdersCache: OrderOpened, OrderChanged and OrderRemoved. The other five go through the data cache's Add…Handler methods for take orders, stop orders and order changes. OnDisconnectFromCore mirrors each one with -= or the matching Remove…Handler. A comment already warns that the two lists must be kept in step. Grid setup uses a second route: it calls CreateOrderItem(panel.AccountData, null, …), a model with no order that only sets up the columns before PositionStore.BindTable.

The need is consistency. The panel reaches the account in two different ways, and other panels (the scalper, the market-depth view, the event log) are being switched to global::Charting.UserSession.Current. If this panel stayed on the application context, it could end up attached to a different cache than the rest of the UI. I want every access here to go through the current session: all eight subscriptions, all eight unsubscriptions, and the account object passed to CreateOrderItem. That way the column model is built from the same source the events come from.

I will write the global:: qualifier in full rather than a bare Charting. The file sits in namespace Positions, and a relative name could probably resolve to something else in that scope. The other files use the same form, so this keeps them uniform. I thought about caching the session or its DCache in a field on connect and reusing it on disconnect. That would be a larger structural change, though, and the other panels resolve the session inline each time. So I keep the per-line form, which keeps the connect and disconnect lists visibly parallel, as the comment asks. Core2.AppContext.Instance.GetSettings() elsewhere and the Instruments2.ActionGate subscriptions stay as they are. Only account-data access moves.

Edge cases. There is no null check on DCache in the connect or disconnect hook, now or after the change, while the event log does check for null. I should confirm the session's DCache exists whenever these hooks run, as the old path's presumably did. I also need to look at whether Current can change between connect and disconnect. If it can, the removals would target a different cache than the additions. The old path had the same exposure, but I should know the answer before relying on it. CreateOrderItem must accept the session object in the position where it took panel.AccountData. I need to check its parameter type, and whether panel.AccountData is still used anywhere else in this file.

Other parts move at the same time: the scalper's OrderBuilder construction and its order-book subscriptions, the market-depth view's subscriptions, its FindAssetByName and GetMarketMakers lookups and its order-entry panel, and the event log's DCache checks, row creation, EventSender call and IsCachingPossible check. Wherever those panels unsubscribe, the removals must switch to the session too, or handlers will leak. I should search the project for any remaining Core2.AppContext.Instance.AccountData use in the disconnect paths.

A test should connect the panel, then disconnect it. It should then raise OrderOpened, OrderChanged and OrderRemoved on the session's OpenOrdersCache, plus the take, stop and order-changed events on its DCache, and assert that none of the panel's handlers run. Before the disconnect, the same events should reach the panel. A second check should confirm that the grid still binds its columns from the order-less model and that column 4 still gets its ColumnRenderer.